A knight can attack an enemy hex or an enemy castle even after its side has run out of moves for the turn. Attacks should be refused once no moves are left and become possible again after the turn passes with Space. Without that, the per-turn move budget means nothing.

In the TileController click handling, the branch for attacking an enemy knight's hex and the branch for taking a p2 castle check only the unit and main layers and whether a knight was found (foundKnight). They never consult the turn budget, so an attack goes through no matter how many moves were already spent. The fix is to also require gameController.movesLeft in both conditions. I am putting the check on these branches, not at the Attack button, so the click simply falls through when no moves remain. I have not looked at how movesLeft is decremented or reset, so that still needs a check.

The existing test ALoneKnightIsSpentTakingAnEnemyUnitsHex has to change. It presses Start, then uses up the moves by clicking the knight back and forth between (3,1) and (2,1). It then tries the attack and asserts (4,1) is still p2. After "key Space" ends the turn, the same attack should capture the hex, with both unit tiles cleared.